The test harness keeps its own static copies of the worlds and level managers on GameWorld, alongside the ones already handed to GameManager. That leaves two places to reach the same objects. Tests should reach these managers through GameManager, so there is one source of truth.

Today GameWorld builds the WorldsManager and LevelManager, stores them in its own public static fields, and also assigns them to GameManager.worldManager and GameManager.levelManager. The rule tests read GameWorld.LevelManager and GameWorld.WorldsManager directly. So the tests depend on a harness-side mirror, not on what the game itself uses. If the two ever differ, for example after a rebuild, the tests could check a stale object. I want to drop the GameWorld fields and keep the managers only as locals during setup that are passed to GameManager. The tests then go through GameManager, probably through accessors named WorldsManager and LevelManager there. That still needs a check in the GameManager file.

In this file only the two lookups change. The level test still checks Level.Easy after SetDistance(150), and the worlds test still starts in Forest and calls ChangeWorldTo, so the assertions keep their meaning. The run-job tests need the same switch. Any other GameWorld.LevelManager or WorldsManager uses elsewhere must move too, or the build breaks.